The flying-chess gift list has five rows, but only four of them get filled in. Opening the gift list from the board shows the first four rewards. The fifth reward's data lands on the first row and overwrites it, so the fifth row keeps whatever it held before. Players therefore see a wrong or stale reward list. Each of the five rows should show its own entry, numbered 1 to 5 in order.

Alongside this, tests should cover two more board behaviours:
- the roll animation starts and is then hidden once the move is sent;
- changing the map only goes to the server after the confirmation box is accepted.

In `FlayStepShowGiftPanel`, the per-entry update looks up the row to refresh with `index % 4` in `m_GiftInfoUI`. It calls `SetInfo` with the goods entry, a highlight flag (`m_index == index + 1`) and the number `index + 1`. The code's own comment says five row objects are cached, but the modulus only ever reaches keys 0 to 3. So the entry at index 4 is written into row 0, replacing the "1" there with "5", and the row under key 4 is never touched. The cause is just a modulus that doesn't match the number of cached rows.

I'll change the key to `index % 5` in both the `ContainsKey` guard and the lookup, so each of the five entries reaches its own row. I considered keying by `index` directly. I'm keeping a modulus because it preserves the existing wrap-around if the table ever holds more entries than rows, and it is the smallest change to code that otherwise behaves correctly. Deriving the modulus from the dictionary's count would be more general, but that change is bigger than this bug needs. The highlight comparison and the `index + 1` number passed to `SetInfo` stay as they are, and the `ContainsKey` guard still skips any key with no cached row.

For the test, I'll seed `FlayGameStepTable.instance.datagoods` with ids 1 to 5, each with one big item and an empty small-item list. Then I'll open the board, click `m_ShowGift`, and read the `pro` label of the first five children of `m_activesList`. I expect "1" through "5". I'm inferring that `pro` shows the number passed to `SetInfo`, which is worth confirming in `GiftInfoUI`. With the old modulus, this test should fail on both the first and the fifth row.

While I'm in the mission tests, I'll pin down two related board behaviours:
- **Roll animation:** in the existing roll test, `m_Animation` should be playing `TSZ3` right after the roll request, and its object should be inactive after the move request goes out.
- **Changing the map:** a new test clicks `m_ChangeMap` and checks that no `ACSKiKiOperateReq` is sent before the message box is confirmed. After pressing OK, it checks for an exit-dungeon operation and a full-map `ACSGetKiKiMapReq`.